In the handler that reports the selected ingredient row of grdFoodList, the local variable holding the per-person amount is called `num`. That reads like "number" and is easy to confuse with the food number (`no`) and the `COL_NUM` column it comes from. The value is really a gram amount that gets scaled by persons and rates before it goes into `QuantityConsumed`. The variable should be renamed so its meaning is obvious, with no change in behaviour. This makes the waste and weight-change logic easier to follow and maintain.

Right now the selection handler declares `no`, `foodID` and `num`. It reads the amount cell at `startCol + COL_NUM` and replaces 'g' with a space before `Convert.ToDouble`. If `noOfPersons[col]` is greater than 1, it divides by the person count. It then multiplies by the rate from `CalcService.RetuCalc` and assigns the result to `foodInfo.QuantityConsumed`. `num` is a poor name beside `no`. A reader can easily take it for the food number or an item count, when it holds a mass in grams that changes along the way.

I'm renaming it to `quantity`, which matches the `QuantityConsumed` property it ends up in. I considered `amount` or `grams`. `quantity` is the better fit because the value is no longer the raw gram figure once the waste and weight-change rate has been applied. I'm keeping `COL_NUM` as it is. It is a column constant and is probably used elsewhere in the form, so renaming it would widen the change for little gain.

Every use is local to this block: the declaration, the parse, the divide, the multiply and the final assignment. Missing one would not compile, so the compiler confirms the rename is complete. Behaviour stays identical. A blank amount cell still leaves the value at 0, and counts of 0 or 1 still skip the division. The `GridItemMatSelected` event is still raised for rows with no food number. No test needs new assertions. Any existing check on the `QuantityConsumed` value passed to the event, for example 300 g for 3 persons becoming 100 g before the rate, should still pass unchanged.